In the alarm list, alarm addresses sometimes land on the wrong rows. This happens when a search is run again before the previous one finishes, or when the grid is cleared while address lookups are still pending. Each address should appear only on the row for its own alarm. Results from an outdated search should never fill the grid, so operators can trust the location shown for an alarm.

Right now the search clears dgvAlarmList, then starts a Task that fetches alarms and marshals a fill loop back through UISync. For each alarm it takes index = Rows.Count, adds a row, and, when there is GPS data, starts a separate addrTask. That task resolves the address with Utils.GetAddress and later writes it through UISync into Rows[index]. The position is only valid while the grid stays as it was. If the user searches again, Rows.Clear() runs and new rows are added, so a late lookup writes into whatever row now sits at that position, or it throws. Nothing stops an older search's fill loop from running after a newer one either, so two result sets can also end up mixed together.

My fix uses a searchVersion counter. I increment it on each search and capture the value, and the fill callback returns early if the captured value no longer matches. For the address write-back I capture the DataGridViewRow object itself instead of its index. Before writing, I check that row.DataGridView is still dgvAlarmList, because a cleared row is detached and should be skipped quietly. I could tag rows with an alarm id and search for them instead, but holding the row reference is simpler and avoids a scan.

A test should start a search, start a second one before the address lookups finish, and check that no address lands on the new rows. It should also check that the first search's rows are never added.